The file browser in the shortcuts and package-files views misbehaves under Mono. After a dialog closes, the folder tree can lose its selection. Adding a shortcut or files then goes nowhere, or lands in the wrong folder, instead of the folder the user picked. Delete mode is also unreliable: checking an entry's box should remove that entry, but on Mono the removal does not happen dependably. The browser should always remember the folder the user last chose, even when the tree briefly forgets it. In delete mode, checking an entry should remove it at once.

Today GetCurrentFolder simply returns folderTree.SelectedNode cast to FolderTreeNode. Under Mono the tree view can drop its selection when a modal dialog closes, so anything that asks for the current folder after a dialog gets null or a stale answer. Examples are adding a shortcut, or adding paths after a refusal prompt. The fix is to keep our own record of the last folder chosen. The record is updated in the AfterSelect handler from e.Node, and also where the code selects a node itself (the place that calls EnsureFolder and then sets folderTree.SelectedNode). GetCurrentFolder prefers that record, with one guard: the node's TreeView must still be folderTree. If the tree has been rebuilt and the node detached, I fall back to SelectedNode rather than hand back an orphan. Re-selecting in the tree after every dialog would mean patching every caller, so I keep the remembered node here instead.

Delete mode currently hangs off ItemCheck. That event fires before the check state changes, which is why the handler reads e.NewValue, and why the removal is deferred through BeginInvoke so the list is not mutated mid-event. Under Mono the ordering of that event, or the deferred invoke, does not seem reliable, and the removal also lands asynchronously. I switch to ItemChecked, which fires after the item's Checked is already true. That lets me read e.Item.Checked and the entry from e.Item.Tag directly, and call RemoveEntries synchronously. One thing needs watching: RemoveEntries probably rebuilds the list, so the handler must not touch e.Item afterwards. Also, ItemChecked may fire while items are being populated with Checked set. The deleteMode-plus-Checked condition should stop that from removing anything unless delete mode is on, but it still needs a look whether the list ever fills in already-checked items during delete mode.

The folder cache has its own edge cases. If the node is removed from the tree, its TreeView becomes null and the guard falls through. If AfterSelect delivers a non-folder node, the cast yields null and we fall back to SelectedNode as before.

Tests should cover the flows end to end. Insert a folder, add paths, and dismiss a duplicate-refusal dialog. The files must land in that folder, and moving and removing through the panel must work afterwards. For shortcuts, adding one should put it in the selected folder. In delete mode, setting Checked on the first list item should leave the project with no shortcuts immediately, with no message pump needed.